The startup log is supposed to list every sub-container the watchdog holds, but sub-containers exposed through properties not declared with a container base type are left out. Every property that actually holds a sub-container at runtime should be logged, so the startup record is complete.

Right now the loop over WatchdogContainer's properties keeps only those whose declared PropertyType is assignable to LiteContainerBase. It then logs the property name and the runtime type name, or "none" if the value is null. Filtering on the declared type is the cause. A property typed as an interface, a more general type or object can still hold a LiteContainerBase, but it never reaches the log. Other changes may retype some of these properties, which would make the gap wider.

I'll filter at runtime instead. I walk the properties, skip delegate-typed ones, and log only values that really are LiteContainerBase instances. I skip delegates because their values are never containers. This changes one behaviour: null values no longer produce a "none" line. Calling GetValue on more properties than before means any getter with side effects, or any indexer, now gets read. Both need a check. A test should confirm that a sub-container behind a non-LiteContainerBase property type shows up in the log and that null or non-container properties produce no line.